In the SP/SADT guide form (TISS 2.02.03), typing something that is not a valid date, such as "99999999", into the card validity date field and then tabbing away leaves the bad text in the field. The field should end up empty, holding no date and showing no text.

Today, when a user is including a new record and types text like "99999999" into dteDataValidadeCarteira and then leaves the field, the text is not a parseable date. The inner TextBox still displays it, even though the editor probably cannot hold it as a value. That mismatch lets junk sit visibly in the form while the data behind it is empty or stale. The fix belongs wherever the form handles leaving or validating that DateEdit, and probably in shared code other date fields already use; that code still needs a look. On an invalid entry, EditValue and Text should both be cleared, rather than reverting to a previous value or blocking the user from moving on.

The test pins that outcome through the real UI path. It calls btnIncluirMaster_ItemClick, focuses the DateEdit's inner TextBox, sets "99999999", and moves on with SelectNextControl. It then asserts that EditValue is null and Text is "". It wraps everything in Caixas so that any message box raised along the way is captured instead of blocking. It finds the control with GuiaConsultaTests.Campo, the same way the neighbouring tests do.